Several event and battle rules go wrong, and the event tests do not catch them.

A rewarded video that fails to load should grant nothing, show the "ad failed" notice and let the player try again. Keys should catch up the way sausages do: every period that passed while the game was paused counts, and keys earned while the game was closed are given at the next start. A melee blow from a fighter out of reach should do no damage. A shot cut short by a hit should fly its full time when fired again.

These rules are visible to players, so each one needs a test that holds it in place.

In M_CHARACTER_VS, the melee branch of on_punch calls on_char_suffer with m_obj_enemy as the source of the blow. The target then measures its distance to itself. That distance is zero, so the 0.8 reach check in on_char_suffer always passes, and a Momo punching from two units away still takes hp. The fix is to pass this.gameObject as the source. The existing vs test already checks that a hit from a far object does nothing. I will extend it: give Momo the wounded fighter as m_obj_enemy, place him two units off, call on_punch, and assert the hp is still 90.

In the same test, after the death, I want to pin down the shot. A shot that ends early because it hits something should start a fresh 0.3 s flight when fired again. It should not inherit the elapsed time of its last flight. To keep the fighters out of the way, I disable every M_CHARACTER_VS in both teams and set timeScale to 1. Then I fire at an enemy and expect b_fire to be false after 0.1 s. Next I fire at a point five units past the enemy and expect b_fire still true after 0.26 s. I put a short wait first because the shots hide themselves as they start.

For the ad, the test already sets Advertisement.test_ready to false and taps ShowRewardedAd twice. The failure path needs its own switch on the AdMob side, which the test calls AndroidAdMob.test_load_fails. With it on, one tap should leave user_sausage at 31 and show m_string_ad_fail in the notice. If the guard that blocks a second request is left raised, the two taps that follow would grant nothing. So the test then turns the switch off, taps twice, and expects the same 231 total and the sausage notice as before. I reset the flag in the finally block so it cannot leak into later tests.

The key timer probably adds at most one key per check, where the sausage timer counts every whole period that passed. The paused test moves keyTIme back by one second. I will move it back by 1801 seconds instead, so two keys are due, and the count should reach 7 rather than 6. The check five seconds later must still find 7: nothing extra should be given once the backlog is cleared.

The quit test only covers sausages today. It stores saussageTIme, restarts the host and logs in. I will turn the restart into a small local action that sets both saussageTIme and keyTIme in the past by given amounts. Then I run it twice. With 1801 and 3700 seconds, I expect 26 sausages and 8 keys. After a second quit, with 100 seconds for sausages and a keyTIme 600 seconds in the future, exactly one more sausage should come and no key. That covers both a clock that is only just past due and one that is not yet due. The startup code that reads keyTIme still needs a look to confirm it handles a time in the future without granting anything.

Among the other fixes going in with this are the Chinese variants in language_parse, the vibration default, health not being added again on a transform, and the battle result synced only on success. Each has its own tests in the other suites, so this file stays limited to events, missions and vs battles.